When a door closes, the close coroutine waits for the length of the open clip instead of the close clip. This affects both DoorOpen and RejagOpenDoor. If the two clips have different lengths, dclosed flips too early or too late. The close wait should follow the close animation's own duration.

In DoorOpen, the close coroutine plays DoorClose and then waits bf.length, which is the open clip's length, before setting dclosed. RejagOpenDoor has the same mismatch: its close path waits DoorOpen.length before setting dclosed and deactivating thisObjects. Its doc comment even says both branches wait for DoorOpen's length. The existing test never catches this because the open and close clips are both length 1. The fix is to wait on DoorClose.length in both close coroutines. I also want to reword RejagOpenDoor's summary to say each branch waits for its own clip. The open paths probably already wait on their own clip, but I should check that before I lean on it.

For the test, I'll make the close clip length 2 so the two durations differ. For DoorOpen, after 1.1 seconds dclosed must still be false, and it must be true after one more second. For RejagOpenDoor, I'll trigger the close branch with a second opendoor message and pin the same timing.